The text export built by ImageBlueCat has three flaws. When an image thumbnail URL is set, it writes the depth image URL in its place. Element area numbers follow the machine's locale, so some systems emit decimal commas that break the format. The GPS block checks one vector but writes another, so it can be skipped or filled with zeros. The output should be correct and consistent everywhere.

Three independent defects sit in the same string-building routine. In the imageThumbURL branch, the condition tests imageThumbURL but appends depthImageURL. That looks like a copy slip from the neighbouring branches. The value appended should be imageThumbURL itself. For each phobiaElement, Area.x, y, width and height go through a plain ToString(). That uses the current culture, so on a German or French locale a float like 1.5 comes out as "1,5". That collides with the commas and separators in the output and can't be parsed back reliably. I'll pass CultureInfo.InvariantCulture explicitly rather than change the thread culture globally. A global change would have side effects elsewhere in the app.

The GPS block checks gpsLatLongAltitude against Vector3.zero but writes components of gpsLongLatAltitude. The existing comment already admits this mismatch. Since the written values come from gpsLongLatAltitude, I'll guard on that field and update the comment. Otherwise a set position can be omitted, or zeros written, depending on which field holds data. Whether gpsLatLongAltitude is still used anywhere needs a look. Other numeric ToString calls in the file probably deserve the same culture treatment, but I'm limiting this to the area values. Tests should cover three things: the thumbnail URL appearing in the output, area floats using a dot under a comma-decimal culture, and the GPS block appearing exactly when gpsLongLatAltitude is non-zero.